The report-parsing helpers (companion count, position lookup, flat distance, "fresh level with one companion") are private to the job tests. Ability and room tests are being added and need the same helpers. Copying them into each test class would let their parsing drift apart. All test classes should share one copy of these helpers.

JobTests now holds private helpers. Companions counts report lines that start with "companion ". At finds the first line beginning with a prefix and parses the "(x, y, z)" triple with the invariant culture, asserting a match. Apart measures flat distance through TaskNavigation.Flat. Summoned starts a level and uses the wheel to summon one companion. The new AbilityTests and RoomTests need exactly these: reading companion and valuable positions, measuring distance from a spot, and starting from a summoned companion. They cannot reach private members of another class. A shared base class would also work, but the test helper that already wraps Start, Wheel and Run is where the host-driving code lives. Making these helpers internal statics there keeps callers uniform as Play.At, Play.Summoned and so on.

Moving them requires Globalization, Regex and Xunit usings in the helper, because At calls Assert.True with the full report text so a failed match shows what the host printed. JobTests drops its copies and its now-unused usings, and calls the Play versions instead. Inside Play, Summoned can call Start and Wheel directly. Behaviour should stay identical, so the existing job tests passing unchanged is the check, and the new ability and room tests exercise the shared helpers.